When a quest reward claim fails partway, the rewards granted before the failure are kept. Today, gold listed before an item is paid even when the item cannot fit in a full bag, and a retry pays it again. A rejected claim should grant nothing, so a player can free bag space and claim the full reward once.

Both reward paths, the Game.Quest claim and the server's TryApplyRewards, walk the reward list in order. They grant currency (reward id 4001) at once through TryGrantCurrency and items through TryGrantItem, and they return on the first failure without undoing anything. The pending index stays set, so a retry grants the whole list again. That double-pays every earlier grant, and the server code even has a comment that admits it. I will add up the currency instead of paying it in the loop and pay it once after all items succeed. I will also record each item granted and consume those items in reverse order if a later item grant or the currency grant fails. Deferring the currency is simpler than trying to take gold back. The rollback only covers items, so the comment in the server should say the item grants are taken back.

The test fills Ann's bag with armor 3003 until TryGrantItem refuses. It then checks that the final claim at Giver fails with "item_reward_rejected" and does not change Money. After one filler is consumed, the retry should add exactly 500 gold and give the cloak.